When the link to the equipment is down, writing a value such as Consigna.Potencia still looks successful, because the value is read back as if nothing failed. The operator should instead see that the write could not be made, so a setpoint is never assumed applied.

Today the write path in the supervisor calls canal.Write(16, v.posicion, v.Registros), keeps the result in ok, and then returns LeerValor(nombreValor, false) whatever ok says. With the device stopped and the slave disconnected, the failed write goes unnoticed and the caller gets back a value as if the write had worked. The fix belongs in that path: when ok is false, throw an exception saying the equipment does not confirm the write. The layer that calls EscribirValor probably already catches exceptions and puts a "No se puede escribir ..." message in the estado label, and throwing reuses that. Returning a special string instead would need a second convention for reporting errors.

For the test, I extend the existing write test. After the successful writes, I stop the simulated device with dispositivo.Detener() and call principal.esclavo.Desconectar(). Then I try to write "800" to Consigna.Potencia and check that estado.Text starts with "No se puede escribir '800' en Consigna.Potencia". I match only the prefix so the test does not depend on the exact wording of the exception.